For relays 2 to 5, the SOC switch-on and switch-off thresholds get swapped when settings go to the MCU. The app writes them into the wrong positions of the byte block. Reading them back from the device, where the on value is taken from the first of the two SOC bytes, returns the user's values the other way round. A relay can then switch at the opposite state of charge from the one configured. The thresholds need to reach the device in the right positions in both the general settings block and the separate relay settings block, so that a save followed by a read round-trips cleanly.

The module that builds outgoing byte arrays fills each relay's section from a base index j. It lays out the on and off battery voltages, then two SOC bytes at j + 13 and j + 14. For relays 2 to 5 it puts relaise_N_battery_SOC_off at j + 13 and relaise_N_battery_SOC_on at j + 14. It does this in the general settings array bytes_sending_settings, where j is 38, 53 and 68 for relays 3, 4 and 5 and 83 for the parallel MPS section that follows. It does the same in bytes_sending_relay_settings, whose comments place the event voltage bytes at 52/53, 89/90, 126/127 and 163/164.

The reading side disagrees. The older parser assigns on_SOC from byte i + 13, so the device layout puts the on threshold first and the off threshold second. The writer is the odd one out. Each save moves the off value into the on slot and the on value into the off slot, and the next read shows the pair swapped. The voltage pairs just above already go in on-then-off order, so the SOC pair breaks the pattern of its own block.

I could fix this on the reading side, by having parsers take on from +14, but that is wrong. The parsers describe what the firmware sends back, and the same layout probably applies when the device receives settings. Flipping the readers would only make the GUI agree with itself while the relay still acts on swapped thresholds. The fix belongs in the writer: j + 13 gets SOC_on and j + 14 gets SOC_off, in all eight places. That covers relays 2 to 5 in both the general and the relay-specific arrays. Each relay is a separately written block rather than a loop, so I have to edit every copy. Relay 1's block should get a look to confirm it already uses on-then-off.

A few things go with this. The older parser sets on_SOC from i + 13 but never reads off_SOC, so it needs to take off_SOC from i + 14 as well. Otherwise the off threshold never appears after a read, and the round trip still can't be checked. The ab206 parser also reads the relay settings. It is being fixed for the bit positions of the reset, normally-active and MCU event flags in bytes +19 and +20, and I should confirm its SOC reads at +13 and +14 follow the same on-then-off order. The rest of each block is unchanged: the event controller voltage at j + 15 and later, and the integer_in_ein_byte_function conversion.

One edge case is why this went unnoticed. If a user sets the same value for SOC on and off, or leaves both at a default, the swap has no visible effect. Only distinct thresholds expose it. SOC values go through a single-byte conversion, so values outside a byte's range behave the same before and after the fix. Only their positions change.

A test should set distinct SOC_on and SOC_off for each of relays 2 to 5 and build both arrays. It should then check that byte j + 13 holds the on value and j + 14 holds the off value at every base offset. A second check should feed the built bytes through the parsers and confirm that on_SOC and off_SOC come back the same as they went in. That pins down the order on both sides.